The codebase has accumulated misspelled identifiers that make it harder to read, search and extend. In the data analyzer, the public entry point is spelled "AnalalyzeData", card statistics expose "AvarageScore", a local is called "scoreTabel", and the regex that matches earlier result files is named as if it held directory names. Similar slips exist elsewhere: "ProccessCommand", "paralell", "SmallEquipmnet…" and vague names like "params1". I want these names corrected and clarified so callers and readers see the intended words. Behaviour, output files and command handling must stay exactly as they are.

Today the static DataAnalyzer class exposes AnalalyzeData(directoryName, resultName, normalizeData), and the console controller calls it by that misspelled name once per folder. Inside, the per-game score lookup sits in a local named scoreTabel. The normalisation pass adds up each card's AvarageScore for a round and then rescales FinalScore to 100 times that card's AvarageScore divided by the round total. Near the end, a regex built from the escaped directoryName plus "---(\d+)" is stored as directoryNames, but it actually matches existing result file names so GetNextIndex can find a free numeric suffix. The name suggests the opposite of what it does.

The fix is purely renaming. AnalalyzeData becomes AnalyzeData, and because it is public the caller in the console controller has to switch too. AvarageScore is a property on the card statistics class, so it has to be renamed there, including inside the FinalScore getter's fallback, and both uses in the normalisation lambdas must follow. scoreTabel becomes scoreTable. The regex I name resultNamePattern, since that describes its role better than anything tied to directories. I am keeping these as straight renames, with no compatibility aliases. This is an internal tool, and old spellings left around would defeat the cleanup.

Edge cases are only about missing a reference. Any leftover use of AvarageScore or AnalalyzeData would fail to compile, so the compiler catches most of it. Because FinalScore falls back to AverageScore when nothing has been set, I need to make sure the getter is updated consistently. Code that looks these names up by string, such as reflection or serialization of the statistics class, probably needs a check: if AvarageScore was ever written to output by property name, renaming it would change that output. The same renaming pass covers ProccessCommand, paralell, SmallEquipmnet… on the board holder, numberOfplayers, and some redundant casts and unused usings in other files.

There is no new behaviour to test. The useful check is that analyzing a fixed sample directory produces identical result files before and after, including the chosen "---N" index and the normalised FinalScore values.